The data test class has drifted beyond its purpose. Besides checking that the CSV tables load and that finds lie around their mean depth, it now scrapes the achievement controller's source text with a regex, drives the whole garage screen through seven upgrade levels per part, and reads PlayMaker variables off the digger status. These are slow, brittle scene tests that fail for reasons unrelated to data loading, and they overlap coverage that belongs with the systems they exercise. Data tests should cover the loaded data only, so that a failure there points at the data.

Right now the class holds five kinds of check. The CSV loading test and the depth-distribution test actually exercise data. Three others do not. AchievementFindsAreDiggins locates the project root by walking up from AppContext.BaseDirectory until it finds Game.csproj, reads AchievementController.cs as text, and pulls every quoted "kd_..." id out with a regex. GarageShowsUpgradeNamesAndPricesToMax opens Level_Farm, gives the player a million gold, enters the garage, and for each of six parts checks the TextMeshPro Note and Cost text before buying, level by level, up to 7. GetDiggerUpgradeGivesCost sets the drill upgrade to 3 and matches an exact block of PlayMaker variable text.

The trouble is that each of these depends on far more than the CSV files. The achievement test hinges on the source tree sitting next to the build output and on how ids happen to be spelled in one .cs file; a rename or a move of the ids into data breaks it with nothing wrong in the data. The garage test is mostly UI timing: camera activation after a 1.5 second hold, a 0.02 second hold between purchases, text formatting with "Current:\n" and "Max". The upgrade-action test pins an exact four-line block inside a formatted variable dump. When one of them fails, the name DataTests sends me to the wrong place.

I am going to remove the three tests from this class rather than rewrite them in a data-only form. I could keep the achievement check by listing ids by hand, but that just duplicates the controller. I could trim the garage test to compare only prices against upgrades.csv, but the prices only become visible through the garage scene, so it would still be a scene test. If these behaviours need coverage, it should live beside the garage, achievement and PlayMaker tests, and I still need to look at whether those suites already cover them before I assume nothing is lost.

With the tests gone, the Src helper has no callers, and nothing left uses Regex or TMPro, so the System.Text.RegularExpressions and TMPro usings go too. The Csv helper stays, because the loading test and the depth test still read CSV paths through it. The Play harness use in the remaining tests is unchanged.

The same tidying is happening in the neighbouring suites. The camera test in LevelSystemsTests loses its dynamite-shake steps and its comment now says the shake belongs to the dynamite test. The menu test loses its Continue path and points to the continue test. The sale test drops its gold, flair-text and coin-count assertions. I should keep these comments accurate: each one says another test owns the behaviour, so I need to check that the named test exists and still asserts what the comment claims.

Afterwards, DataTests should pin down only data. CSVReader boxes values as int, float or string, keeps quoted commas, and returns null for a missing resource, so every row loads. The normal CDF gives 0.5 at 0 and about 0.841 at 1, so the z-scores of finds average near zero, about 0.6 to 0.8 of them fall within one SD, and at most 0.08 fall beyond two. Those two tests should run without reading source files and without driving any UI.